Effects meant to be unlimited break early. A targeted shooter with an unlimited shot count (-1) removes itself after its first shot, and a particle emitter with unlimited payloads (-1) stops delivering after the first particle. Negative counts should mean "no limit", so these effects run as designed.

In the targeting update, the shooter increments m_iTargetShotsFired and then removes itself when m_iTargetShotsFired >= iMaxShotsToFire. With -1 as the max, that is true right after the first shot, so the effect dies immediately. The payload code has the same mismatch: the guard already treats -1 as unlimited ("== -1 || > 0"), but iNumPayloadsToDeliver is always decremented. -1 becomes -2, fails the guard, and later particles get no payload.

The fix is to honour the sentinel in both spots. The shot cap only applies when iMaxShotsToFire >= 0; the empty-targetList exit stays as it is. The payload counter is decremented only while it is positive. I could special-case -1 alone, but testing the sign is simpler, and in the shooter it also stops any other negative value from ending things early. The payload guard still checks for -1 exactly, so I leave that check as it is. A max of 0 still ends after the first shot, as it does today. Tests should pin down that -1 keeps the shooter firing until targets run out, that -1 payloads reach every particle, and that positive counts still stop at the limit.